Two robustness problems in PresentationContext. Recording a timeline visible-range move crashes when no undo service is available. When the async operation that produces a target is cancelled or fails, the method still returns the target, so callers may act on an object whose promise has already faulted or been cancelled. Both should be handled gracefully.

In the visible-range move code, the undo entry is registered by calling undoService.AddAction with restore delegates for the origin range and composition and for the attached composition. If undoService is null in some contexts, which seems possible since nothing guards it, that call throws. Moving the range should still work there, with simply nothing recorded for undo. A null-conditional call handles this, and no other change at the call site is needed.

Further down, a try/catch completes a promise. On OperationCanceledException it calls TrySetCanceled, and on any other exception it calls TrySetException, yet the method still returns target. I want target cleared only when this code is the one that actually completes the promise, which is when the Try call returns true. If the promise was already resolved elsewhere, target stays as it is. Tests should check that undo is skipped without an error when there is no undo service, and that cancellation or an exception yields null only when the promise was still pending.